Cancelling a chocolate pack purchase should leave the shop exactly as it was. Today the shop test only checks the screen right after the cancellation, so nobody notices if the one-time "チョコ15個+福引券10枚" starter pack is treated as used up and stops appearing when the shop is opened again. A cancelled purchase must not cost the player that limited offer.

The test J58 opens the shop, clicks Pack6 with no payment, and checks a few things: the listing is correct, "[Billing] purchase cancelled: chocolate6" is logged, no Confirm popup appears, and UserInfoDaochocolate stays at 0. All of that describes the moment just after the cancel. None of it shows whether the shop state still holds once the popup is rebuilt. The one-time pack is the item most likely to go wrong, since it carries a "１回限定パック" flag that something probably sets on purchase. If that flag gets set on the cancel path too, the popup already on screen would still look right, and the pack would only vanish the next time the shop opens.

I am not going to start a second game run. I will add steps to the same unpaid script: click Close, ButtonMapBack, wait, then ButtonMenu, ButtonShop, wait, and show again. That goes through the normal route back to the shop, so the popup is built fresh from saved state. The third Shown block should then still contain "PopUp: PopUpShop" followed by the チョコ15個+福引券10枚 title. Checking only that prefix pins the one-time pack to its top slot without making the test depend on the rest of the listing a second time. The existing assertions on blocks 1 and 2 stay as they are.